The call that times a stop against its route's duty hours goes through a cost-assessor method whose name is meaningless ("a"). That makes the arrival evaluation hard to find, read and implement. The method should carry a descriptive name, with node evaluation behaving exactly as before.

Right now the node evaluation hands the property provider, route, distance, travel time, the node, the data holder, the controller's current absolute clock time and the first-node flag to costAssessor.a. The name says nothing about the method's role, which is timing a node's arrival against duty hours. I am renaming the method to EvaluateNodeArrival on the CostAssessor interface. The arguments, their order and the return value stay the same, so this call site only needs the new name. The clock is still read from route.getJoinedDetailController() at the point of the call, and the comment about keeping the controller's time unchanged between the two reads still applies.

Every implementer of the interface, and every other caller of the old "a", probably has to change as well, and I still need to check for them. Renaming is better than adding a wrapper next to "a", because one clear name on the interface leaves implementers with only one method to provide. A test should confirm that evaluating a route gives the same holder figures as before.